When the due-dates (vencimientos) view is opened for a specific document, the grid comes up empty. It should show that document's due dates. The view also fails when the document has no due dates, but it should open cleanly in that case.

The constructor that takes a VencimientoDTO calls Model.getVencimientosDocumento(venc) and then selects the vencimientos tab. It sets xamDataGrid1's DataContext to ColDatos. The grid itself presents colDatosDias, and nothing in this path fills that collection, so the document's due dates never appear. The fix is to populate colDatosDias from Model.ColDatos after loading. I map the records to V_VencDescDias with Adapt and the MapsterConfigClass.MC_News config, which is probably the same mapping the view uses elsewhere, and I add them with AddRange so any existing bindings keep working. I'm not replacing the collection instance.

The constructor also calls ColDatos.First() twice, and First() throws when the document has no due dates. I'll take FirstOrDefault once. Only when that item exists do I set ActiveDataItem and ActiveRecord and call Editar. A test should open the view with a document that has several due dates and check that the grid rows match them and the first one is active. A second test should open it with a document that has none and check that nothing throws.